The data objects don't build because the customer search calls `SQLFormat.SuperLike` with logic values that the shared library's `EnumSQLLogic` doesn't use. Other data objects use still other spellings. Customer name search, including the vendor-filtered variant, should compile and behave as before, and every caller should use the one naming the library defines.

Both customer search methods build a WHERE clause with `SQLFormat.SuperLike` over the customer fields. They pass `EnumSQLLogic.SQL_OR` for combining fields and `SQL_AND` for combining terms. Elsewhere in the data objects the same call appears with `la_or`/`ln_and` and with `Or`/`And`. That means the callers drifted apart while the library settled on one spelling, `OR` and `AND`. The fix here is the narrowest one: switch both calls to `OR` and `AND` and keep the argument order, so fields are still OR'd and terms still AND'd. The vendor variant keeps its `c.vendor_id = ?` filter, and `VendorID` is still passed as a parameter. I'm not adding aliases or a local wrapper, because that would preserve the drift.

The same rename has to land in the product, purchase-product, payment-type and receivable searches. Those files also pick up other updated library names. A test should run both customer searches with a multi-word expression and check the fields-OR / terms-AND grouping. It should also check that the vendor filter is still applied.